In local mode, the filter button on generated lists and charts does not work. The data is already in the browser, but clicking "filtrar" feeds the load routine a set of "field=value" strings instead of records. The list then renders garbage rows, and the chart fails to parse its input. Filtering should narrow the loaded records to those whose fields match the non-empty filter inputs. Filtering again, or clearing the inputs, should always work against the full original data set, so users can refine or reset a local view without reloading the page.

The generator writes JavaScript for two local-mode widgets. The list's `carregar` takes the record array directly and renders it into the table body. The chart's `carregar` takes a JSON string, runs `$.parseJSON` on it and hands the result to the jqxChart as its source. Both click handlers for `_filtrar` do the same thing. They walk `nomeObjeto.filtros`, read each input `formularioId_CampoTabela`, and push strings like "Campo=valor" into `params`. Then they call `carregar(params)`. That pattern reads like a query-string builder left over from a remote mode. Locally nothing consumes it. The list tries to render the strings as records. The chart gets an array where it expects a JSON string, so the parse is wrong.

The data already lives on the client, so the fix is to filter it there and call `carregar` with data of the type each one expects. Building the string params and teaching `carregar` to interpret them would mean a second code path that does nothing useful locally. Filtering in the handler keeps `carregar` as the single rendering path.

To filter, I need the full data set, and `registros` will not do as that store. `carregar` overwrites it with whatever it is given, so after one filter it holds only the subset. So I keep a separate `dadosJson` on the object, assigned inside `carregar`. For the list it is the incoming array. For the chart it is the parsed array, so both hold the same kind of value. `carregar` also overwrites `dadosJson`, so the handler saves it as `todos` before filtering and puts it back after calling `carregar`. Without that restore, a second filter would only search the previous result, and clearing the inputs would never bring back the hidden rows. The handler runs `$.grep` over `todos`. A record passes when, for every filter whose input value is not the empty string, `String(r[v.CampoTabela])` equals that value. The list gets `filtrados` as an array. The chart gets `JSON.stringify(filtrados)`, because its `carregar` parses a string.

Edge cases. If the button is clicked before any load, `dadosJson` is undefined. The `|| []` fallback gives an empty set instead of a crash. Empty inputs are skipped, so with all inputs blank every record passes and the full data comes back. Matching is exact string equality, so case, partial text and number formatting must match. I accept that for now. A record whose field is null or missing becomes the string "null" or "undefined". It will not match a normal input, which is what should happen. Numeric fields compare correctly because of the `String()` conversion.

Beyond the `carregar` bodies and the two click handlers, I should check whether other code reads `registros` and expects the full set. It will now hold the filtered subset, which is probably what selection and display code wants, but I should confirm. Anything else that calls `carregar` sets `dadosJson` as a side effect, which is the intent.

A test should load a known array into a local list, set one filter input, click filter, and check that only the matching rows render. It should then change the filter and confirm the result comes from the full set, not the previous subset. Clearing all inputs should restore every row. For the chart, the source after filtering should equal the filtered records, with no parse error. Clicking before any load should leave an empty result without throwing.